This MIPI timing procedure no longer builds against the current ValiFrame framework. It still uses old names for the time unit, the clock channel, hidden properties, table precision, the pass/fail column mode, the initial procedure result and the log severity. It also imports namespaces it does not need. The other MIPI procedures are being moved to the current names in the same pass. This file needs the same treatment so the product compiles again, with no change to its defaults, sweep behaviour, table layout or messages.

The procedure builds time-valued properties: prepare, prepare+zero, trail, clock pre and post, start and end value, and min and max spec. It also adds nanosecond columns to the graph table and decides per channel whether it is timing the clock lane or a data lane. Several of the identifiers it uses are spelled the old way: `UnitType.Seconds`, `MipiChannelE.CK`, `VFVisibilityE.Hidden`, `Precision.E2`, `PassFailColumnType.Auto`, `ProcedureResultType.NotExecuted` and `VFLogSeverityTypeE.Error`. The sibling procedures are being moved to `UnitType.Time`, `MipiChannelE.Clock`, `VFVisibilityE.Editable` or `ReadOnly`, and `VFLogSeverityTypeE.Critical`. One of them already passes a plain integer `2` as the precision argument of `AddFurtherColumn`. So the cause is a framework rename, and this file is the one still lagging behind.

I will use each current name as a one-for-one replacement. The unit becomes `UnitType.Time` everywhere: the constructor values, the temporary `VFValue`s in `GenerateStepMessage`, and the extra graph columns. All three `CK` comparisons become `MipiChannelE.Clock`, in the timing setup, the timing load and the per-parameter switch. Compliance and single-value mode still force one step; they hide the step count with `VFVisibilityE.NotVisible`. The table precision argument becomes the integer `2`, which matches how the sibling file already calls `AddFurtherColumn`. The scale stays -9 and the widths stay 8, so the columns should render as before.

The renames that carry meaning need more care than the spelling ones. `PassFailColumnType.Auto` becomes `OneForAllY`. I need to check in the framework that this gives the single verdict column the old mode produced for this table. The initial result moves from `NotExecuted` to `Incomplete`, and the comment about the result staying unset until `NextState` must still hold. I also want to confirm that the sweep code still assigns the final result as before. The three failure logs (AWG alignment, graph table init, timing not applied) move to `Critical`, following the sibling files, which do the same for the identical alignment message. The `FireAbortRequest` and `return false` paths around those logs stay as they are.

I could add aliases in the framework instead, or suppress the old names, and leave this file alone. I prefer not to: the other MIPI procedures are already moving to the current names, and keeping two spellings of the same enum members would only spread the inconsistency. The `DvdFramework` and `Serial` imports go as well. They look unused here, but I need to confirm that nothing in the rest of the file, such as the timing or instrument types, resolves through them. The compiler will show that quickly.

There are edge cases in the derived values. Prepare+zero is held as one sum, and zero is computed by subtracting prepare, both in the step message and in the added columns. Since only the unit tag changes, the arithmetic stays identical. The clock-lane LP-HS correction is still added only to the programmed value, so the channel comparison has to hit the clock branch for a clock channel exactly as `CK` did. If `Clock` were somehow not the same member, clock tests would silently take the data-lane path.

A test should first show that the file compiles together with the other MIPI procedures. After that it should check several things. The defaults are unchanged (60 ns prepare, 145 ns prepare+zero, 300 ns max spec, and so on) and are reported as time values. A clock-channel run takes the clock branch for both timing setup and loading. Compliance mode leaves one step with the step count not visible. The graph table gets the prepare/zero columns plus the min/max passed and spec columns, with one pass/fail column. Finally, a failed AWG alignment still logs and requests an abort.